The macOS native UI layer uses names that say nothing about their purpose. The bare view type is called `EPView.ok`, the image view is called `EPImageView2`, and helper functions and closure classes carry two-letter names. These names make the code hard to read and to maintain. I want them replaced with descriptive names everywhere they are used, tests included, with no change in behaviour.

In this file, `absContentNSView` builds its outer view and its border-inset inner view as `EPView.ok` and returns that type. `bindImage` takes an `EPImageView2`. The other files already refer to the bare view as `EPView.EPBareView`, and the image view class is being renamed to `EPImageView`, which still derives from `EPView.EPBareView`. So this file has to switch to `EPBareView` for the return type and both constructions, and to `EPImageView` for the `bindImage` parameter. Otherwise it stops compiling.

This is purely a rename, and the alternative of keeping `ok` as an alias would only leave the confusing name alive. The same pass renames `tm` to `runCompletion`, `to` to `animateView`, the closure classes `je` through `jl` to names like `TextViewUpdater`, and fixes the `absColToGCColor` typo to `absColToCGColor`. Every call site and the test's type assertions must follow. Any other references to the old names still need a look.

The existing test should keep pinning down that the subview types come out as `ShapeCanvas`, `EPBareView`, `EPImageView`, `EPBareView` and `EPBareView`, in that order, and that the image view still ends up with a non-null image.